When I pick a campaign with Buscar, the form fills in only the name and the start date. The start time, end date and end time are not loaded from the chosen campaign, so they show whatever the pickers already held. Saving then writes those values back over the campaign's real times and end date. Choosing a campaign should load all of its dates and times, so that editing and saving keeps what was stored unless I change it.

Today tsmiBuscar_Click opens FrmBusquedaCamp, clears the fields with LimpiarText, takes IdCatalogo, and reads only Nombre and FechaIni from busqueda.Datos. dtpHoraInicio, dtpFechaFin and dtpHoraFin are never set from the selection. Guardar writes those pickers back, so it probably overwrites the stored hours and end date with leftover values. The search form's grid binds to the SELECT_Camp result under the names IDCAMP, NOMBRECAMP and FECHAINICIO, so the row behind it should also carry HORAINICIO, FECHAFIN and HORAFIN.

I could add more keys to Datos, but that means changing what the search form fills in, and Datos seems to be keyed by grid column. I could also query the campaign again by IDCamp, but that costs an extra round trip for data already loaded. Reading the selected row directly is simpler. I cast busqueda.DgvCatalogo.CurrentRow.DataBoundItem to DataRowView and read the three columns. This assumes CurrentRow is set whenever the dialog reports a selection, which I should confirm.

Each value goes through Convert.ToString and DateTime.TryParse, the same way FechaIni is handled. A null or unparsable value then leaves that picker as it is and does not throw. For the two hour pickers I keep only the time of day and put it on DateTime.Today, because the stored value may carry a dummy date. A test should select a campaign with known hours and end date, check that all four pickers match it, and check that saving without edits leaves the row unchanged.